A purchase line's cost total sometimes disagrees with its own quantity and unit cost. When a session is read back, the line total comes from the stored column. The grid, the draft save and posting each take their own view of it. If an edit changes quantity or unit cost and the total is not recomputed before it is used, the line and the session total show stale money. Each line's total should always be the line's quantity times unit cost, rounded to kopecks, wherever it is shown or summed.

Right now PurchaseItem.LineTotal is a settable property. It gets its value from two places. Loading a session reads column 12 of the item query. Saving a draft loops over session.Items and sets LineTotal to PricingRules.ToAccountingMoney(item.Quantity * item.UnitCost) just before WriteLines and the total_cost update. So the value is only correct right after a draft save. In between, after a load or an in-memory edit, it can lag behind Quantity and UnitCost. Any consumer that sums it before the next save, such as the grid or possibly posting, sees a stale figure.

I don't want to add more places that recompute the field. I'm making LineTotal a computed property: PricingRules.ToAccountingMoney(Quantity * UnitCost), rounded per line. That removes the problem at its root. Rounding stays per line, so the session's total_cost is still a sum of rounded lines, not a rounded sum. That matches what the draft save does today. With a get-only property, the assignment in the loader has to go. The item query can keep selecting column 12 unused, since Sku is still read from index 13. The loop in the draft save becomes redundant and has to go too, because it no longer compiles. The total_cost update can keep summing x.LineTotal. Other writers of LineTotal, such as posting, import or grid bindings that try to write it, probably fail to compile now and need a look. WriteLines presumably still persists the value into its column.

A test should load or build an item, change Quantity or UnitCost, and check that LineTotal follows at once with per-line kopeck rounding. It should also check that the saved total_cost equals the sum of the rounded lines for fractional quantities.